In the method that builds the `SqlScriptDbContext`, the local holding the `SqlConnectionStringBuilder` is named `stringbuilder`. That name is vague and easy to confuse with `System.Text.StringBuilder`. It also sits next to `builder`, which is the options builder, so a reader has to check which builder is which. It should get a clear name. Behaviour must stay exactly the same.

The method creates a `DbContextOptionsBuilder<SqlScriptDbContext>` called `builder`. It then fills a `SqlConnectionStringBuilder` local called `stringbuilder`. When `_databaseSettingsService` is null, that local comes from the `bamboo_TestConnectionString` environment variable or a hard-coded fallback, and `InitialCatalog` is overwritten with "QuareZo_JobLogContext". Otherwise it comes from `_databaseSettingsService.ConnectionString`. Its `ConnectionString` is passed to `UseSqlServer`. With two locals both reading as "builder", and one looking like the BCL `StringBuilder` type, a reader has to stop and work out which is which.

I'm renaming `stringbuilder` to `connectionStringBuilder` at every use inside the method: the declaration, both branch assignments, the `InitialCatalog` set and the `UseSqlServer` argument. The local is scoped to this method, so nothing outside it changes. I'm leaving `builder` alone. Renaming it too would widen the edit without adding much once the other local is clear. No logic, strings or the comment change, so existing tests that build the context should pass as before and no new test is needed.